RangeFloat's text form depends on the machine's culture. In a locale that uses a comma as the decimal separator, parsing "[-1.5,2.5]" gives the wrong numbers, and ToString writes text the parser rejects. Range strings should always be read and written with a '.' decimal point, so they round-trip on any machine.

Right now ToString formats Min and Max with string.Format and no culture, and Parse calls float.Parse on each part, which uses the current culture. The regex check already requires '.' as the decimal point and a single ',' between the two values. Under a culture whose decimal separator is ',', ToString would print something like "[0,5,2,5]", which fails that regex. Parse would also misread "1.5", since '.' is probably taken as a group separator there. The fix is to pass CultureInfo.InvariantCulture to both string.Format and float.Parse, and to rewrite the comment that says the current culture is used. I don't want to change the regex to accept local separators, because the comma already splits the two values, so a fixed invariant format is the only consistent choice.

RangeDouble has the same flaw and gets the same treatment. A test should switch CurrentCulture to a clone whose decimal separator is ',' and group separator is '.', then check that RangeFloat.Parse("[-1.5,2.5]") gives -1.5 and 2.5, and that a RangeDouble round-trips "[0.5,2.5]". The test must restore the original culture in a finally block.